On a 16:10 phone, the turn icons in battle are meant to shift toward the centre. When the device uses a comma as its decimal separator, as German does, they stay in their default place. The layout should not depend on the device language. Separately, the open-blow battle test should also check how much a blow raises the stun gauge.

Singleton works out the screen's width/height ratio, rounds it up to two decimals and turns it into text with a plain ToString. It then compares that text with "0.63" and "0.67". Under de-DE the text comes out as "0,63", so neither match succeeds and iDisplayRate stays at 0. The icons then keep their default positions. The smallest fix is to format with the invariant culture so the existing string checks behave the same everywhere. I could replace the text comparison with a numeric one, but that would touch the rounding and matching the comment describes. Making the formatting independent of culture keeps the current behaviour.

The test sets CurrentCulture to de-DE and Screen.width to 1200, against a height that is probably 1920, giving a 0.625 ratio that rounds up to 0.63. It expects GO_EnemyIcon at x 20 and GO_PrincessIcon at x -20. It must restore the culture and the 1080 width in a finally block so later tests are not affected. In the open-blow test, the fixed "wait 20" is fragile. I will wait until Sli_HP drops below 350, wait one more second, check that nothing vibrates, and then check Sli_Groggy against five times the whole percentage of maximum HP the blow removed.